The SQL statement that saves filter settings ends its WHERE clause by concatenating an empty string literal after the `(int)_flTabl` value. This does nothing and clutters the code. The statement should read cleanly, with unchanged output and behaviour, as part of a broader cleanup of redundant code.

Right now the UPDATE command string for the filter parameters ends with `" = " + (int)_flTabl + ""`. The trailing empty literal does nothing. The int is already being concatenated onto a string, so C# converts it to text without help, and the `+ ""` only adds noise. The same kind of tidying is happening elsewhere in the project: redundant casts to `BaseEdit`, explicit generic arguments on `GroupBy`, `(object)` casts, temporary variables that are used once, and extra parentheses. This edit fits that pass.

I drop the empty literal and leave the expression otherwise unchanged. The resulting SQL text passed to `MsSqlU.ExeCom` should be character-for-character identical, so nothing else has to change. There is no edge case. A test, if one is written, only needs to confirm that the generated command string for a given `_flTabl` value is the same as before.